In the finances window, ticking the paid box of a credit note on the credit notes tab has no test that covers it when the credit note is paid out in cash. For such a credit note the user picks the booking account from the accounts configured in the settings, and the entry is then recorded as paid today. The wanted outcome is a test that guards this whole flow. Without it, a regression in how cash payouts are booked could silently write the wrong account or date.

The existing tests in this class build rechnungen through the Rechnung helper and drive the finances form with helpers such as Feld, Ankreuzen, KlickAuf, MitDialogen and Gespeichert. What is missing is coverage for ticking isProcessedCashTermine on a credit note that is flagged as Barzahlung and Auszahlung. In that case, probably, a DropDownDecision dialog asks which account from KontoNummernFuerOposListe to book on. I need a test that goes through that dialog rather than stubbing the booking logic, because the behaviour I care about comes from the grid, the dialog and the save working together.

The test sets KontoNummernFuerOposListe to two semicolon-separated IBANs. It switches tabbedControlGroupAlleListen to index 1 to reach the credit notes, locates the row by AutoIDCashTermin in gridViewGutschriften, and ticks the box through dGVGutschriften. In the dialog it chooses the second entry, selectedIndex 1, and accepts. Picking the second account rather than the first makes sure the chosen index is honoured and that a default is not taken silently. The settings object is shared state, so the finally block resets the account list to an empty string and closes the form even when the test fails.

The assertions check that no other dialogs or messages appeared. They also check the saved record: isProcessedCashTermine is true, bezahltAm is DateTime.Today, ProcessIDCashTermine is "manuell - Kasse", and KontonummerBankabgleich is the second IBAN. Comparing these as one tuple gives a single readable failure message. If the production code does not yet behave this way, that still needs a look.